The Item Placement Tool can export a configuration to a file and import it back, but no automated test covers that round trip. A regression could drop the placement systems or the UDF lines, or overwrite the source instead of creating a new configuration, and nobody would notice. I want a test showing that an exported configuration imports as a new one with its header, system rows and UDF rows intact.

The existing tests in this class build a configuration with Configure, drive the form through Start.Run with scripted menu, set and press commands, then check the user tables with Count. Export and import both go through a file dialog, and Dialogs.AnswerFileDialog can queue the path the dialog should return, so the whole round trip can be scripted without UI. I will build a configuration for form type 139 in code render mode, with one system (UID 4, at 300, 200) and one UDF line IPT_1. I open it by setting BOY_9 to IPT-1 in find mode and press the export button (BOY_15). Then, in a second run, I press the import button (BOY_14) and confirm. I point the dialog at a fixed file in the temp folder and delete it both before and after, so a stale file from an earlier run cannot make the import pass by accident.

The test has to pin down three things. The export reports "Export complete". The import creates IPT-2 rather than overwriting IPT-1. The child rows are copied into @BOY_IPT_SYS and @BOY_IPT_UDF under the new code. The width of 800 and the label width of 80 are probably the defaults the helpers fill in, so I check them as well to catch fields the file format drops. Clean runs at the end, as in the other tests.